The SoundManager singleton getter hands back an instance that has no GameObject, not the SoundManager already in the scene. That instance cannot play music or get Unity callbacks. Separately, ButtonSoundManager.PlayEffectSound throws when the scene has no SoundEffect object. Both need to behave properly, and the tests should prove it.

Right now, when SoundManager.GetInstance finds instance null, it builds one with new SoundManager(). A MonoBehaviour made that way has no GameObject, so it can't Instantiate anything or receive Awake. That means callers can get an object that is not the "Music" component sitting in the scene. The fix is to look first for an existing component with FindObjectOfType. Only if none exists should it make a fresh GameObject and AddComponent a SoundManager to it, so the new one wakes and loads its music. PlayEffectSound has its own problem: it looks up "SoundEffect" and then switches on eType without checking the result for null. I will add an early return, which is how PlayButtonSound already handles the same case.

For tests, I'll assert that GetInstance is the same object as the attached "Music" SoundManager. I'll also run an empty scene and call ButtonSoundManager.GetInstance.PlayEffectSound(OpenPopup, 1.5f) at the start of the effects test, so it shows that a missing SoundEffect no longer throws.